When a scanner driver call hangs, cancelling the operation does nothing. The caller keeps waiting until the call returns or the hang timeout fires. Cancelling should stop the wait right away, so the user is not stuck behind a frozen driver.

StaRunner.Run starts the work on its own STA thread and then polls done.Wait(500) in a loop. It checks elapsed time against timeoutSec only when timeoutSec is above zero. A CancellationToken is already passed in as ct, but the wait loop never looks at it. A blocked call with no timeout therefore traps the caller for as long as the driver hangs. I can't abort the STA thread safely. The simplest fix is to pass ct into the wait so that done.Wait(500, ct) throws OperationCanceledException as soon as the token is cancelled, and the stray thread is left behind. I'll also update the loop comment to say so. Checking ct.IsCancellationRequested every 500 ms would add up to that much delay before the cancel takes effect.

The test needs to show that the cancel itself gets the caller out. It should use timeoutSec of 0 so no timeout can end the wait, and the work should block on an event for much longer than the cancel delay. Run must throw OperationCanceledException. After that, the test sets the event so the abandoned thread can finish cleanly.